When the last packet of a job goes out, a waiting reply handler is released too early. It then advances to the next job while the transmit path is still reading the current job's response timeout. This can use the wrong job's timeout or skip a job. Release the handler only after the current job has been fully handled.

When all packets of the current job are transmitted, the code sets _eotCompleteEvent first. Only after that does it look at _jobList[_currentJobIndex].ResponseToutms to decide between TransmitNextItem (no response expected, ToutNoResponse) and TriggerTout. The thread blocked on that event is probably the reply handler, and it moves _currentJobIndex on to the next job. So once the event fires, the index can change under us. The timeout check or TriggerTout may then act on the wrong job.

My fix moves the Set to after the current job's entry has been read, in both branches. In the no-response branch it must come before the early return, right before TransmitNextItem. In the other branch it goes after TriggerTout. I'm not holding a lock around the index because the event already orders the two threads. It only needs setting later.

A test should prove that a job with a response timeout gets TriggerTout called with its own timeout. It should also prove that a ToutNoResponse job still releases the waiter exactly once.